HUD tips are not shown, or break, for models that have no map model, because the visibility check assumes every model has one. Such models should still be treated as visible when they are active. Separately, refreshing a role's buff list leaves the navigation index pointing at old entries.

The visibility property on HUDElement requires a model, the model active, its MapModel active, and the scaled rect active in the hierarchy. It reads Model.MapModel.gameObject.activeSelf unconditionally. A model without a map model therefore dereferences null, and the tip is never judged visible. Callers drop the tip when the check fails, so these elements lose their tips. I make the map-model condition apply only when MapModel is non-null. I keep the other checks as they are, and I reword the summary so it reads "any map model it has". Treating a missing map model as "not visible" is the alternative, but that is what already hides tips for models that legitimately lack one.

In the buff refresh path, _ClearBuffElements clears the list before it is rebuilt, but _curNevigationIndex keeps its old value. It can point past the new, shorter list or at the wrong buff, so I reset it to 0 right after clearing. Tests should cover a model with a null MapModel being visible when active, and the index returning to 0 after a refresh.